The drawing code is harder to read than it needs to be. RedrawPictures copies the form's pattern into a one-letter local, b, and then reaches every matrix through that alias. In BinaryMatrix, DrawMatrix and DrawMatrixAsPixels both copy this into a local _m. These aliases add no meaning and hide where the data comes from. One comment on the threading call also describes the null argument wrongly. I want the aliases gone and that comment made accurate. Rendering, bitmap sizes, colours and the dimension-mismatch exception must stay exactly as they are.

RedrawPictures first refreshes the status text. It then draws one of two sets of images. If both radioPegplan and checkThick are checked, it draws the reinforced matrices: W2 against W1, H2 with null, P2 against P1, and L2 against L1. Otherwise it draws W1, H1, P1 and L1, each with null. After each draw it sizes the picture box to the bitmap. All of this goes through a local b that is just data. In the matrix class, both drawing methods start with _m = this and then read Rows, Columns and GetElement through _m.

The aliases cause no bug. They only make the reader stop and check that b really is data and _m really is this. Everything reads the same fields either way, so removing them cannot change behaviour. The mode selection, the sizing and the exception thrown on a size mismatch all stay as they are.

The comment beside the threading assignment says null is allowed "when no cellColor is specified". That is misleading. DrawMatrix takes a comparison matrix, and its own comment says that without one, every set cell counts as matching and is drawn blue. I will reword it to say that null means there is no comparison matrix, so no cell is marked. I could also introduce a better-named local instead of b, but data is already a clear field name, so another alias would add nothing. The same goes for _m against plain member access. I also need to check that neither method declares a local that would shadow Rows or Columns once _m is gone.

Nothing else needs to change, because the method signatures stay the same. If there is a rendering test, it should pin down a few things for a known matrix. The bitmap should be Columns*10+1 by Rows*10+1 in DrawMatrix and Columns by Rows in DrawMatrixAsPixels. A cell set here but not in the comparison matrix should be drawn HotPink. Passing a comparison matrix of a different size should still throw. Each picture box should also end up the same size as the bitmap drawn for the selected mode.